The takeaway and delivery screens have no test coverage for editing an order before it is held. A cashier can change a line's quantity with the on-screen keypad, attach a note, and delete a line, but nothing checks that the held draft reflects those edits. It is also unchecked that holding is refused, with a clear and distinct message each time, when the order is empty or when the user's takeaway cash account is not set. I want both covered, in both languages and on both screens, so regressions in line editing or in the hold guards are caught.

The existing tests in TakeawayTests drive the screen through PosKit helpers such as TwoItems, OnScreen, Press, Lines, Open and Leave. They then assert against Stock_F and Stock_G, mostly totals such as SolNet. None of them edits a line after it is entered, and none asserts that a hold is refused. The screen probably has guards in its CmdDraftSave path for these cases, but nothing pins them down. A change to how the grid maps rows to stored lines, or to the validation order, would go unnoticed.

For the editing case I put two items on the screen with TwoItems and make cell (8, 1) current, which is probably the quantity column of the second row. I press CmdCalc and enter 3 on the Calculator. Then I press CmdAddNote and type "no ice" into FrmKey. The note should attach to the line that is still current, the second one. Next I select the first row and press CmdDel, so only item 21 should remain. I capture PosKit.Lines before CmdDraftSave and CmdExit. That lets me check what the cashier saw as well as what was stored. The unit price differs by screen, 3.5 on delivery and 3 on takeaway. So the expected line text and the stored Total both derive from a Price chosen by the delivery flag and are not hard-coded.

The stored side needs to show that the deletion really removed a Stock_G row and did not just hide it. That means exactly one row, with Code 21, Qty 3, Total 3 × Price and Note "no ice". I compare these as strings in one array so a failure shows every field at once. Comparing CStr of Total also catches a stored price from the wrong price list.

For the refusal case I clear Ui.Messages first. Then I press CmdDraftSave on an empty screen and expect a message, dismissed with Ui.OnMessage. For the second guard I blank Code3 in Constants, which the comment calls the user's takeaway account. I then call C.Open so the company reloads the constants; otherwise the screen might keep the old value. After that I enter TwoItems, try to hold and expect a message again, and leave with Leave rather than CmdExit, since the order is not empty. Each step reopens the screen with PosKit.Open so the next one starts from a fresh form.

The test should pin down three things. There must be exactly two messages, and they must differ, so one generic error cannot satisfy both guards. Stock_F must also stay at zero rows, so neither refused hold writes a header. Both tests run for language 1 and 0 and for both screens through the four InlineData rows, because message text and the screen form differ between those combinations. If any of these assertions fail against the current screen code, that code needs a look rather than the test being loosened.